With several building pads in a drawing, selecting a reveal on one pad also draws the reveal with the same index on every other pad at the thicker selected width. Only the reveal the user actually selected should be widened, so it is clear which reveal is being edited.

When a reveal is drawn, its line width starts at the grip size and becomes 1.5 times that if any entry in state.gfState.selectedItems has a childIndex equal to Reveal.Index. The check only compares the index. It never looks at which pad a selected item belongs to, so reveal 0 on pad A being selected makes reveal 0 on every pad look selected. Each selected item also carries an itemId. Other code sets it from the pad's ParentItemId, which is probably the handle of the pad's building-pad property set.

My plan is to open the entity read-only in a short OpenCloseTransaction and fetch the BuildingPad element property set id with GetElementPropertySetId. Then I require item.itemId to equal that id's handle string, in addition to the index match. I chose the property-set handle over the entity handle because selection seems to store that id, though I still need to confirm the two use the same string format.

A test should select a reveal on one of two pads with matching indices and check that only that pad's reveal is widened.